The database layer's version constant on DataManager is misspelled as VERSON_NO. The typo is repeated wherever the constant is used, including config initialization and the upgrade logic. The ConfigData lookups also wrap lambdas in redundant parentheses. I want the constant spelled correctly everywhere and these small readability warts cleaned up, with the stored values and upgrade behavior left exactly as they are.

DataManager exposes the schema version as the constant VERSON_NO, set to 5. ConfigData.Init seeds the DB_VERSION row from it, and Upgrade compares the stored version against it before writing the new value. Renaming it to VERSION_NO is purely a source-level change. The value stays 5 and the key DB_VERSION is untouched, so existing database files see no difference. The rename breaks compilation until every reference is updated. That means ConfigData.Init, the DataManager doc comments, and the final version check in Upgrade all change together. I should also search the whole project for any remaining VERSON_NO use elsewhere before building.

In ConfigData, GetAll and GetByKeys have selector lambdas with needless parentheses around it.Key and it.Value. I'm simplifying those while I'm in the file, along with similar naming tidy-ups in neighboring files. There is no behavior change to test. What a check should pin down is that a fresh Init stores DB_VERSION as "5", and that Upgrade on an older database still ends with that same stored value.